The test suite has duplicated helper code. The drawing tests carry their own routine that writes named source files into a fresh temporary folder, and it is nearly a copy of the folder tests' single-file helper. They also spell out, inline, the same ordered directory listing that the photo tests already have. When one copy changes and the other does not, behaviour quietly diverges. The drawing tests should create dropped source files and list folder contents through the same shared test helpers the other screen tests use, and they should assert exactly what they assert today.

DrawingTests has a private Source function. It takes a ParamArray of names, makes a folder under the temp path named "drw" plus eight hex characters, writes each file with its own name as content, and returns the full paths. FolderTests has a private NewSource that does the same job for one name in a "src" folder. PhotoTests has a private FilesIn that lists file names in a folder, sorted ordinally. DrawingTests repeats that LINQ chain inline against folder & "/図面". So the same two ideas exist twice each, and only visibility keeps them apart.

I want one home for each helper. The source-file helper belongs in FolderTests, because Drop already lives there and DrawingTests already calls FolderTests.Drop. I'll widen NewSource into a Friend Shared Sources that takes a ParamArray and returns a string array. That is exactly the body DrawingTests has, except the folder prefix becomes "src". Nothing checks the folder name, so the prefix doesn't matter. For the listing I'll make PhotoTests.FilesIn Friend and call it, instead of moving it. It is already written and sorted the same way: OrderBy on the name with StringComparer.Ordinal, the same as the inline copy.

I could keep a single-name NewSource beside the array version. Two helpers for one job would bring back the duplication I'm removing, though. The FolderTests callers can take element (0) where they need one path, as in the report variable and the GetDirectoryName call. Where Drop takes the value directly, the array can go straight in, because Drop already accepts the array that Source returns. I'll check Drop's signature to confirm it takes a ParamArray or an array, so a single-element result works where one path used to be passed.

Edge cases are few. Sources writes the files inside the Select lambda. ToArray forces that right away, so the files exist before Drop sees the paths. That must stay true, or a lazy enumerable would drop paths to files that don't exist yet. The names include Japanese characters and "㈱". They go through File.WriteAllText the same as before, so nothing changes there. Each call still makes a fresh GUID-named folder, so repeated drops of the same name do not collide.

Beyond the drawing tests, FolderTests' existing callers of NewSource have to move to Sources. FilesIn's visibility changes in PhotoTests. Nothing else should reference the removed DrawingTests.Source, and being private, it couldn't.

No new test is needed. The existing drawing tests are the check: they should pass unchanged. The asserted numbered names, the trash file for 001縦断図, the 図面管理.xml contents and the error flows for a missing or stray file and for forbidden characters all stay as they are. The folder tests that add reports, reject duplicates and ㈱ names, and copy subfolders should also still pass, now using the shared helper.